The frontend events websocket can fail when two sends hit the same socket at the same moment. A websocket allows only one outstanding send at a time, so overlapping writes throw and can drop the connection. Sends to a single socket should be serialized so that concurrent pushes arrive intact and the connection stays up.

Today SendTextAsync encodes the text as UTF-8 and calls ws.SendAsync directly, with no coordination. If two code paths push to the same WebSocket concurrently, for example an event push and some reply or keepalive, the second SendAsync can start while the first is still in flight. WebSocket does not support that and throws, which probably ends the connection. The helper is static and receives the socket as a parameter, so there is no per-connection object in the controller to hold a lock.

I'll attach a SemaphoreSlim(1, 1) to each socket through a static ConditionalWeakTable. That gives a lock per socket without putting a field on the controller and without having to remove entries when a socket closes, because the table drops them once the socket is collected. The wait honors the caller's cancellation token, and the release sits in a finally block. The byte encoding happens before the lock is taken so the lock is held for less time. A test should fire several concurrent SendTextAsync calls on one socket and check that every message arrives whole and that nothing throws.